The level test builds its fake piece with the parts holder named by a hard-coded "FieldPartsHolder" string. If the real holder name used by the level code ever differs or changes, the test quietly stops matching it. The test should use the same name the game code looks up.

In LevelFindsItsEdgeMeshesMarkersCoinAndFlag, the test builds a "Piece" transform and adds a child named with the literal "FieldPartsHolder". The edge-mesh fields (LeftLow, LeftHigh, Middle, Right) are then hung under that holder. The level code probably finds the holder by name. If so, the test only works while this literal matches the game's lookup string exactly, including the plural "Parts". That is easy to get wrong and easy to let drift. The project already has Constants._fieldPartHolder. I expect the level lookup uses it, though I still need to check that before relying on it.

Using the constant when creating the holder ties the fixture to the production name. I prefer this to keeping the literal in sync by hand. Nothing else in the test needs to change: the child names, offsets and the shared mesh stay as they are. The test should keep pinning down that the level finds its edge meshes, markers, coin and flag under the holder it actually searches for.